In TotemMenu, the local variable `num` means two different things. In `Refresh()` it holds the number of totems available. In `NumTotemsEquipped()` it holds a running count of equipped slots. Anyone reading the slot-blocking check or the "equipped/available" label has to stop and work out which meaning applies. I want the locals to have names that say what they count, so the logic reads clearly. Behaviour must not change.

In `Refresh()`, the value from `NumTotemsAvailable()` goes into a local called `num`. Two places use it. One is the check `i >= num`, which blocks a slot and empties it. The other is the `equipNum` label, built as numEquipped + "/" + num. That method also has a `numEquipped`, so the plain `num` next to it is ambiguous. In `NumTotemsEquipped()`, another `num` counts slots whose name is longer than one character. That count is then clamped to `NumTotemsAvailable()` before it is returned. The same short name carries "available" in one method and "equipped tally" in the other, which makes both harder to read.

The fix is a pure rename. In `Refresh()` the local becomes `numAvailable`, which pairs naturally with the existing `numEquipped`. In `NumTotemsEquipped()` it becomes `count`. I could call that one `numEquipped` as well, but that would echo the method name and the unrelated local in `Refresh()`. `count` is enough for a small accumulator. I am not touching the comparison (`>=`), the clamp bounds of 0 and available, the `Length>1` test, or the label format. Only the identifiers change.

Both variables are method locals, so nothing outside these two methods refers to them, and no other file needs changes. Every use inside each method has to be renamed together, or the code won't compile. That makes the compiler the main safety net. An existing or quick test can still confirm that blocking starts at index `NumTotemsAvailable()`, that the label reads "equipped/available", and that the equipped count stays capped by available totems.